The isolated foundation field definition group is registered under the generic kBbiGroup slot and not under its own group. Other element types do the same with other generic slots, so their groups end up filed under shared, non-specific identifiers. Each element type should register under its own group so its fields are grouped correctly.

Right now the isolated foundation registration calls addFieldDefinitionGroup with FieldGroups.kBbiGroup, even though the enum already has kBbiIsolatedFoundation. Other files have the same problem: roof soffit uses kChangeable, curtain mullion subarea uses kFieldGroupBbiSubareaAreaEngineering, subcomponent uses kContextCategorySubcomponentData, and the WDO door uses kBbiSourceData. These catch-all members come after kBbiIsolatedFoundation and push kBbiLast and kLast out to an explicit 58. I could keep them and just fix the call here. I'd rather remove them, move each caller to its dedicated member (kBbiIsolatedFoundation here), and reset kBbiLast and kLast to 50 so they match kBbiIsolatedFoundation again. That puts kSize at 51. kBrxMultiElementPart lands on 51, outside the group range.

Shrinking the enum changes the numeric values. Anything that sizes arrays from kSize or persists group numbers probably needs a look. Any remaining references to the deleted members will stop compiling, which helps find them. A test should check that the isolated foundation group is retrievable under kBbiIsolatedFoundation, and that kLast equals kBbiIsolatedFoundation.